The export settings dialog spells out the "customized_zone" name as a literal in two places: once when preselecting the zone combo box and once when deciding whether to show the Edit Zone button. If the export configuration's name for the customised zone ever differs, the zone is not preselected and the edit button stays hidden. The dialog should follow the configuration's single definition.

Today SetControls selects the literal "customized_zone" in m_cmbZone when export.ZONE is set. m_cmbZone_SelectedIndexChanged shows m_btnEditZone only when the combo text exactly equals that same literal, and the comparison is case-sensitive. The item itself is probably added to the combo box from ExportConfig, which already has CUSTOMIZED_ZONE_NAME. That leaves two copies of one name that nothing keeps in sync. If the strings drift apart, setting SelectedItem quietly matches nothing and the Equals check is never true. I'll reference ExportConfig.CUSTOMIZED_ZONE_NAME in both spots. I'm not adding a new local constant, because that would just create a third copy. I also keep the exact, case-sensitive comparison, because the item text comes from that same definition. I should still check that the combo items are actually filled from ExportConfig and not from another literal.

While I'm in the file, I'll make two small readability fixes that don't change behaviour. In collapsibleGroupBox1_CollapseChanged, the local `i` becomes `previousOkBottom`, since it holds m_settingButton's bottom edge before the move. The duplicate-name check will return the SyntaxChecker.CheckDuplicateName result directly instead of going through a temporary. A test should open the dialog with a non-null ZONE and confirm the customised zone is selected and the edit button is visible. Choosing a standard zone should hide the button.